The method that writes a list of dates to a one-column Excel sheet uses vague local names: `array`, `text`, `obj`. They make the format handling hard to follow. Rename them for readability, keeping the output and formatting exactly as they are now.

Today the method turns `list` into a DateTime array called `array`. It picks a number format into `text`: "*dd-MM-yyyy HH:mm:ss" when the dates are intraday, "*dd-MM-yyyy" otherwise. It sets that format on column 0, then drops the leading '*' by reassigning `text`. Finally it loops over `obj`, writing each date as formatted text starting at row 1. Because `text` first holds the Excel format and then the .NET pattern, the name hides what the variable is for. I'll rename to `dates`, `format` and `date`. The sibling firing-time export gets the same cleanup, with names like `headers`, `row` and `firingTime`, so the two read alike.

This is naming only. I'm keeping the single `format` variable and its reassignment, rather than splitting it into two, so the behavior stays identical, and the comments still hold. The row numbering, the `IsIntraday` branch and `AutoFitColumns(1)` stay as they are. Existing tests should pass unchanged. A useful check is that intraday and date-only lists still produce the same cell text and column format.